SymeZa's German UI texts have no automated check. If the English resource set gains a key, the German set can silently lack it. We also do not verify that a German culture actually selects the German strings. A test should catch missing German keys and prove that German users see German text. For example, the update button should read "Aktualisieren" under de-DE.

The SymeZa test class covers the parts that run without WPF: served-file and payload encryption, updater configuration, and the local: scheme. Nothing checks the translation resources. The texts live in the "SymeZa.Translation.TextResources.Resources" resources in the same assembly as UpdaterConfig, so I can build a ResourceManager from typeof(UpdaterConfig).Assembly. I can't compare an English list I keep by hand, because it would drift. Instead I read the neutral set (culture "") and the "de" set through GetResourceSet, using tryParents false so German is not topped up by fallback. I take their keys, sort them, and assert the two arrays are equal. That catches keys missing on either side.

Key parity alone doesn't show that lookup picks German at runtime. So I also call item.Translation.TranslationEngine.Initialize() and ask Engine.TranslateString for "Button_Update" with culture de-DE. I expect "Aktualisieren", which shows that the specific culture falls back to "de". I don't yet know whether Initialize must run once per process; calling it inside the test probably does no harm, but I still need to check that. The class summary should also mention the German texts, and the test file needs the Collections, Globalization and Resources usings.